Anyone can switch the matching service on or off. Its EnableService web method takes only the status and checks nothing, while LoadConfiguration already requires the encrypted administrative password. Enabling should be refused with a clear last-error message unless that password is supplied.

Two configuration-reading faults need fixing too. The batch data source's like-matching wildcard usage is not read from its value attribute, as the live data sources' setting is. A comment among an input's match keys is treated as a key rather than ignored.

Callers and tests must pass the password, and the tests must not trample each other.

Today EnableService(bool status) calls Initialise when enabling and then sets Configuration.Status, with no check at all. LoadConfiguration already takes an encrypted admin password, so the obvious fix is to give EnableService the same second argument. It should call ValidateAdminPassword first and, on failure, set s_lasterror to "Invalid administrative password supplied!" and return before touching Initialise or the status. Returning with a last error fits how the service already reports problems through GetLastError, and it avoids throwing across a web method. This changes the signature, so every caller needs the extra argument. That covers the helpers in the tests here, the record-level tests that enable and disable the service, and probably any client of the web method, which still needs a look.

The batch data source reads likematching/minlength with the "value" attribute overload of GetOptionalIntegerAttributeValue. For wildcardusage it uses an overload without an attribute name, and an existing comment admits this reads the setting differently from the live data source version. Passing "value" makes the batch setting read the same way and lets the misleading comment go.

In the match-key reader, the loop over an input node's children takes every XmlNode as a normalkey or exactkey. An XML comment is a child node too, so a harmless comment in matchKeySettings.xml is probably processed as a key, giving a bad key or a load error. Skipping any node whose NodeType isn't Element is the narrow fix. Filtering on element names would also drop comments, but it would change behaviour for unexpected elements, which I don't want to touch here.

For tests, the enable test should first try an encrypted wrong password, "guess". It then asserts that the service stays disabled and that GetLastError gives the exact message, before enabling with the real password. The finally block also disables with the password, since a refused disable would leave the service on for later tests. For configuration, I extend the load test to put a comment before the mkNameKey normalkey in the installed matchKeySettings.xml and a wildcardusage value of 2 in the batch settings. Loading should still get as far as the connection test, with the first error naming the Contacts datasource, and the batch LikeMatchingConfig.WildcardUsage should read 2.

Separately, the IIS configurators' tests write and delete the same registry key, so running test classes in parallel can make them interfere. I'll define a "matching service" xunit collection with DisableParallelization set. The affected classes then need to join it, which I still need to check.